The test classes each keep their own copies of the same set-up helpers. There are child-path builders, pointer buttons, log recorders, the common VR scene, and the pointer steps like pointing, clicking and stepping until a condition holds. The management tests reach into BattleEndTests and ShipViewScene for these and also reset the VR pointer in their own Dispose. The copies have already started to drift apart, and a test that forgets the pointer reset leaks state into the next test. I want one shared, consistent set of helpers on the common test base, so every test gets the same behaviour and the same cleanup.

Right now ManagementTests borrows most of its setup from other classes. It calls ShipViewScene.Child to build the equip picker's hierarchy and BattleEndTests.PointAt, Click, StepUntil and CommonScene to drive the controller. It also has its own private Button, which puts an object on the SelectableObject layer with a BoxCollider, an Image and a GuiButton. It overrides Dispose only to clear GvrPointerInputModule.Pointer.CurrentRaycastResult before calling base. VoyageTests and SwordTests each carry yet another Child, their own log hook on Application.logMessageReceived and their own Dispose to unhook it. The copies differ a little. SwordTests' Child walks the children differently, and VoyageTests' Button always sets a 10×10×1 collider.

The root cause is that GameTest only resets the world and knows nothing about the shared steps, so each class rebuilt them. The pointer reset shows why this is risky. The pointer is process-wide and the engine reset leaves whatever it last pointed at. Any class that clicks but forgets that override would hand a stale raycast to the next test.

I'm moving all of this into GameTest. Dispose will clear the pointer's raycast result and remove every log callback that a test registered. A RecordLog helper returns the list that a callback fills with "Type: message" lines and tracks the callback for removal. Child and Button become internal static so that the static builders like EquipPicker can call them. Button takes an optional collider size, so VoyageTests can keep its 10×10×1 and ManagementTests keeps the default. The pointer helpers, StepUntil and BuildCommonScene come across the same way. I could have left them on BattleEndTests and had everyone call through it, but that keeps the coupling where one test class is a utility library for the others. The base class already owns per-test lifetime, so it is the natural home, and the cleanup then can't be forgotten.

For ManagementTests the work is mostly mechanical. I drop its Dispose override, its private Button and the UnityEngine.EventSystems import. I switch ShipViewScene.Child to the inherited Child and the BattleEndTests pointer calls to the inherited PointAt, Click and StepUntil. The cabin test builds the common scene without a camera, so BuildCommonScene needs a withCamera flag. VoyageTests' Cabin wants the camera, so it keeps the default. BattleEndTests.QuietBattle and VoodooPrefab stay where they are, since they are specific to battles. BattleEndTests itself and any other callers of its old helpers still need a look, to confirm they now use the base versions.

The subtle parts are the behavioural edges of the merged Child. It must find an existing child by name before creating one, create missing ones under the parent with their local place kept, and start from a new root when the parent is null. When two siblings share a name it probably ends up on the last match, which matches VoyageTests' version. I should check that no sword test depended on the first match instead. The log recorders must be removed in Dispose, otherwise callbacks pile up across tests in the single shared process.

The existing management tests should pass unchanged: picking a cannon, the disabled item ignoring clicks, the voodoo tab, and the cabin button. That shows the shared helpers behave like the ones they replace. The voyage and sword tests that read the log confirm RecordLog. A check worth keeping in mind is that a test following one that clicked starts with an empty pointer raycast.